Several UI test classes each carry their own private copies of the helpers that type text into a field and press Enter, or pick a combo item and fire its SelectionChangeCommitted handlers. The copies have drifted apart. The tests should share one set of these user-action helpers, so every test drives the screens the same way and new tests need not copy them again.

In IvaTests, the private Scegli sets a combo's SelectedValue and then calls the non-public OnSelectionChangeCommitted through reflection. The private Scrivi focuses a TextBox, sets its text and sends Enter through Schermo.Tasto. CespitiBudgetCambiTests and EventiTests carry their own Scegli, which matches an item's text instead of a value, and EventiTests also resets SelectedIndex to -1 first. So one name means two different things in different classes. I am moving these helpers into the Schermo module: Scrivi, Scegli by value, ScegliVoce by text, and a general Evento that invokes an On... method. The test classes then drop their copies. In the others, calls to pick by text become ScegliVoce.

IvaTests already calls Scegli with a value and Scrivi with a TextBox. The shared signatures take ComboBox/Object and Control/String, so those calls should resolve to the module versions unchanged. I will delete the private copies here so nothing shadows the shared ones.

The existing IVA tests should keep passing unchanged, which confirms that the shared Scegli still fires the commit handlers and Scrivi still sends Enter.